The data-access code for each engine is split across several partial class declarations: a database manager, the main form and the controller. Each has its own base class and its own names for what is really the same state: the per-engine data adapters, connections and selected database type. The stored-procedure fill routine cannot use the adapters the controller creates or the base utility class declares. I want these pieces to be one class over one shared base, using a single set of adapter, connection and database-type members. Every engine's fill and export behaviour must stay exactly as it is now.

FillFromStoredProcedure reads a DatabaseType property and branches per engine. Each branch fills the table through its own private adapter field, such as mMicrosoftDataAdapter, mMySqlDataAdapter or mOracleDataAdapter. The routine name comes from the StoredProcedureType member name, lower-cased with a "public." prefix for PostgreSQL and upper-cased with a "ZALVERO." prefix for Oracle. SQLite and Quavono run the script text from GetStoredProcedureScript instead. MySQL servers whose version starts with "4" also run the script body as text, after cutting at "BEGIN" and substituting parameters. PostgreSQL, Oracle and Quavono wrap the fill in a transaction on their engine's connection.

The trouble is ownership of that state. The base utility class already declares protected adapters for all ten engines. The controller builds connections and adapters under yet other names, and the form prepares select commands on a third set. Because this file declares a separate class with a separate base, it keeps its own copies. A command prepared or a connection opened elsewhere never reaches the adapter this routine fills from.

So I am making this partial declaration the same class as the form and controller parts, deriving from the same base. Every adapter reference then points at the base's protected field for that engine. The connection used for BeginTransaction becomes the shared connection field that the controller part creates. The database-type check becomes the shared property the controller constructor assigns first. I considered keeping the local fields and copying the shared adapters into them, but that leaves two sources of truth that can drift apart. Pointing straight at the base members is simpler and matches how the form part already prepares its commands. For the same reason, the SQLite and Quavono calls to GetStoredProcedureScript pass the shared database-type property rather than a separate local one.

Once everything lives in one class, an unqualified CommandType could probably resolve to a member of the combined class instead of the enum. I am writing System.Data.CommandType in full at every assignment, which is also how the form part already spells it. StoredProcedureType and the DatabaseType enum values are left as they are. Engine behaviour is meant to stay identical. The enum-name-as-routine-name convention and the MySQL 4 text rewrite are untouched. The SQLite message box path still returns 0, and Quavono still writes the query name and failing text to the console before its message box.

Other parts have to move with this. Every partial declaration of the class that names a base type must name the same one, or the compiler rejects the split. The controller's constructor is renamed along with its class, and its transaction-adapter and connection fields change to the shared names. The public ExportAllTables method is renamed in this step, so every caller elsewhere in the project needs updating. I still need to search for those callers and for any remaining uses of the old adapter field names.

For tests, I want the project to build with all partial parts merged. Then, per engine, a fill should go through the adapter the controller created for that engine and set the same command type and text as today. Worth pinning down: the MySQL "4" version branch ends with a Text command type, the PostgreSQL and Oracle names keep their schema prefix and casing, and a failing SQLite fill returns 0 and shows the message rather than throwing.